The reticle drawing, like several other UI controls, snaps its position to whole pixels by calling a Floor extension on Vector2. Pixel snapping should instead go through one shared static helper that the UI controls all call. Positions and sharpness must not change.

Right now the reticle draw builds a Vector2 from center minus half of ReticleSprite's width and height, then calls .Floor() on it as an extension. That keeps the sprite on whole pixels while its scale pulses between 0.96 and 1.04. Other call sites do the same: the barracks title and a centred text label. In the label's file, the using for Tanks2WP8.Controls is being dropped. That is probably where the extension came from, though I still need to check. The new controls in MelneLor.Controls (TextBlock, Tooltip) call Utilities.Floor directly. So I'm moving every caller onto that one static form rather than keeping two ways to do the same thing. The alternative is re-exporting the extension into another namespace, and that would just spread the using dependency further.

The rewrite should be purely mechanical. The argument stays the same and only the call form changes. Floor has to round each component toward negative infinity, not truncate. That difference matters for negative coordinates, for example a reticle partly off-screen. ThreeGrid's int casts truncate, which is a separate matter. I also need to search for any remaining .Floor() callers so the build stays clean. A test should pin down that Utilities.Floor gives component-wise floors for positive, fractional and negative values.